On Mono, the user's core systems grid and the discovered devices grid come up without their data, because their columns never get bound to the data. Both lists should show their rows in the designer columns on Mono, as they already do elsewhere, so people running the app there can see their systems and devices.

Right now userCoreSystemsBinding and _discoveredBinding are created as bare BindingSource objects and attached to their grids while still empty. Both grids have AutoGenerateColumns turned off and rely on the designer columns' DataPropertyName. With an empty, untyped source the binding exposes no item properties when the grid binds. Mono's DataGridView binds its columns only once, so those columns probably stay unbound even after the lists fill.

The fix is to build each BindingSource around an empty List of its item type, UserCoreSystem and CoreDiscoveredDeviceV1, with an empty data member. The property descriptors then exist from the start. I'd rather do this than rebind or reset columns after every refresh, which would mean changes wherever the data is swapped in. I still need to check that the refresh code replaces DataSource with a list of the same type. The tests should check that the grid cells can be read by DataPropertyName, such as uid, name and connected, once the list has rows, and that the rows follow live database changes.